Several tests spell out the same query to find pending scene swaps: they take the root's children and filter them to SwapSceneApi. It appears in the story tests and the battle tests, in both waits and assertions. The repetition is noisy and easy to get subtly wrong. I want one shared way for tests to ask the game helper which swaps are pending, so the tests read more clearly.

Right now each check for a scene swap is written out inline as _game.Tree.Root.GetChildren().OfType<SwapSceneApi>(). StoryTests uses it to wait for the swap after the run and in the chase-to-death test. There it waits with Any, asserts Single after a few frames, then asserts Empty once the death screen has settled. BattleTests repeats the wait and the Single assertion. The Game test helper already offers query methods such as Dialogue(), so a small method next to it that returns the same enumerable fits the existing pattern. That is better than a local helper in each test class.

The helper has to keep the exact semantics: only direct children of Tree.Root, not a deep search like Tree.Nodes() which Dialogue uses. I also won't add any filtering of nodes queued for deletion. Changing either would shift what Single and Empty mean in the death-screen tests. It should return a lazy IEnumerable so each poll inside Until re-evaluates the tree. Call sites become _game.Swaps() with Any, Single and Empty. This is a pure refactor, so the existing tests pinning one swap, then none after the death screen, are the check that nothing changed.